The save file class has several faults. Loading a save whose contents cannot be decrypted leaves the file open, so it stays locked for later writes or deletes. Changing an existing flag through a setter of the wrong kind (say, storing text into a number flag) is silently accepted instead of being rejected with "Wrong flag type". Calling ToString on a save file does not use the override that lists the flags, and that dump prints a literal "/r" where line breaks belong. All of this makes saves hard to debug and easy to corrupt, and each fault should be fixed.

When loading, the code opens a StreamReader on the .sav file under the user's documents folder and calls Decrypt(tr.ReadToEnd()) in one expression, closing the reader only afterwards. If Decrypt throws on a damaged or tampered file, tr.Close() never runs and the handle leaks. The try block that catches loading errors comes after the close, so it does not cover this. The smallest fix is to read the whole text, close the reader, and only then decrypt. I could wrap the reader in a using block, but the rest of the method works in this read-then-close style, and reordering the three statements gives the same result with little churn.

The four typed setters for vector, number, boolean and text each build a new Flag with the matching FlagType and then check that new flag's type against that same FlagType. The check can never fail, so it is dead. The guard is meant to catch a caller who writes the wrong kind of value into a flag that already exists. The type to compare is therefore the one on the stored flag, ((Flag)flags[id]).type. I leave the construction of newFlag as it is, because the rest of each setter probably uses it. I still need to look at how id is found earlier in each method, to be sure the lookup cannot hand back an index with nothing stored at it before the cast runs.

ToString is declared without override, so it hides object.ToString instead of replacing it. Anything that calls it through an object reference, including string concatenation and a debugger, gets the type name instead of the flag dump. Adding override fixes that. The dump also uses "/r" as a separator. That is a slash followed by the letter r, not an escape. I am switching those separators to "\n" so each flag and its type/value line print on separate lines. The tab escapes are already correct and stay.

Other files change alongside this. The save manager's slot check, its saveDate format (now HH so the time is 24-hour), a reader close in the XML error path, and the message box timing are all handled there. None of them needs anything new from this class.

Tests should pin down four things. First, after a failed decrypt on load, the .sav file can be opened or deleted again. Second, calling a setter of the wrong kind on an existing flag throws "Wrong flag type", while a matching setter still succeeds. Third, ToString is reached through an object reference. Fourth, its output contains newline characters and no "/r".